In ControlArray.GetBestIndexToCreate, the local variable that tracks the spawn count is called maxCreated, but the selection logic keeps the matching prefab with the lowest count. The name contradicts the behaviour and the comment next to it. It should be renamed so the code reads correctly, with behaviour left exactly as it is.

GetBestIndexToCreate walks the controls starting from a random index, iRandom. For each prefab that matches, it replaces the current pick when no pick exists yet (bestIndex == -1) or when the stored count is greater than CreatedCountByType[iRandom]. That comparison tracks a minimum, and the comment says so: keep the lowest spawn count, with ties going to the first hit after the random start. The variable holding that count is named maxCreated, though, which invites a wrong "fix" such as flipping the comparison. Renaming it to minCreated is enough.

This is a pure rename. I leave the initial value of 0, the strict greater-than comparison that gives the tie behaviour, and the bestIndex guard exactly as they are, so the chosen index cannot change. The variable is local, so nothing else in the file or project refers to it. The compiler would flag any reference the rename missed. A test should show that the least-spawned matching prefab still wins and that ties still resolve to the earliest match after the random start.